Cutting a whole line, including its line break, with the editor's right-click Cut and then pasting it elsewhere with right-click Paste should move that line intact. The body uses LF line breaks, and it should come out with exactly the same lines and breaks, only reordered. This is the usual way to reorder lines.

The context-menu tests already cover date insertion through csDateAdd. Nothing yet checks that csCut and csPaste round-trip text containing a line break. The body text uses vbLf only. A clipboard round trip through the Windows text control probably normalises breaks to CRLF, or loses the break at the edge of the selection. If so, a moved line either gains a CR or merges with its neighbour. I still need to look at how the cut and paste handlers move text through the clipboard before deciding where to normalise it. I would rather keep the body's LF convention than convert the whole document.

The test builds three lines of six characters each. It selects from offset 7 for 7 characters, so the selection is the second line plus its trailing vbLf. It cuts, puts the caret at 0 and pastes, each time through RightClickMenu. Then it asserts that Body1.Text is exactly the second line, the first line and the third line, joined by vbLf. It compares the text exactly, without TrimEnd, so a stray CR or a missing break fails.